Coroutines started by non-MonoBehaviour classes still go through the old shared helper, DalbeNia.HelperGameObject. All of these call sites should use JellyMonoHelper.HelperGameObject instead, so that every coroutine runs on one shared host and the codebase stops depending on the old helper.

In this board file, ShowAllTiles and AnimatePathTilesVisualsVisibility each create a Promise. Each then starts a coroutine on DalbeNia.HelperGameObject that resolves the promise, because the class cannot start coroutines itself. The same pattern appears across the project: analytics senders, startup commands, downloadable-content loading, GUI scrollers and the resource-claimed sync. That sync both starts and stops its coroutine on the helper. I switch each call to JellyMonoHelper.HelperGameObject and leave the coroutine bodies and promise handling alone.

The change has to be complete. If a StartCoroutine and its matching StopCoroutine pointed at different host objects, the stop would not reach the running coroutine, so those pairs must move together. A doc comment that names DalbeNia should be updated too. I still need to search the whole project for remaining DalbeNia references. A test should confirm that ShowAllTiles and AnimatePathTilesVisualsVisibility still resolve their promises once the routines finish.